Serializing protocol messages such as CSLevelConfigNotify or CSRefreshMonsterReq can crash with a null reference when the shared scratch-buffer stack has not been set up. That happens, for example, on a thread where it was never initialised. Serialize should always work, without callers having to prepare anything first.

Each generated Serialize method begins by calling stack.Pop() to borrow a MemoryStream for length-delimited fields, and returns it with Push when it finishes. That code assumes the static stack field already holds a ThreadUnsafeStack. If the field is still null, the first Pop throws before any byte reaches the stream. The name suggests the stack is meant to be per-thread, probably marked ThreadStatic. If so, a field initialiser only runs on the first thread, and every other thread sees null. I still need to confirm that for each class.

The fix is a lazy null check at the top of every Serialize: create the stack if it is missing, then Pop. Requiring callers to initialise it would be fragile. The same guard must go into every message class, including empty ones like CSMiniMapInfoReq, which still Pop and Push. A test should serialize a message on a fresh thread and check that it succeeds and gives the same bytes as on the main thread.